In the reproductive-system button script, the private field that decides which of the three toggle buttons is drawn is called `myVariable`. The name says nothing about its role: it is the button state of the reproductive toggle, and it is separate from the `reprodutor` field, which records the view currently shown. Readers mix the two up, especially where the search modes set both. Please rename the field to something that plainly ties it to this button's state. Keep behaviour exactly as it is, and update the comments that mention it so they stay accurate.

Today `OnGUI` draws three buttons at the same Rect, at 10, 520, sized 110 by 50. Each one is gated on `myVariable` being 0, 1 or 2, and each click moves the field to the next value. The field starts at 2, so the first button the user sees is the "::" one, which applies x-ray and then sets `myVariable` to 0. The 0 branch leads to 1, and the 1 branch, which also sets `botaoUrinario.componente`, leads back to 2. Beside this sits `reprodutor`, which records the view now shown. A comment already warns that the two fields don't match. That warning is needed only because `myVariable` is a placeholder name that says nothing about what it holds.

The rename is a readability fix, not a fix in logic. I'll call it `btnReprodutor`, since it is the state of the reproductive button and sits next to `reprodutor`. That makes the split between "which button comes next" and "which view is shown" clear from the names. I considered also reworking the three ifs into a switch or an enum, because the code's shape invites it. I'm not doing that here. The comments say that using separate ifs on one Rect keeps a single click from running two branches within a frame. Reshaping the control flow could change that timing, and that is a separate decision from naming.

The field is private, so the rename stays inside this class. `search` is public static and is set from elsewhere, but it keeps its name. `reprodutor` also keeps its name. Whether other scripts read it still needs a check, but this change doesn't touch it. One thing I do need to think about is Unity serialization. The field is a private int with no `SerializeField` attribute, so Unity probably doesn't serialize it, and no saved scene value is lost by renaming. The initializer of 2 carries over unchanged.

Every mention has to move together. That covers the declaration, the three gate conditions, the three assignments inside the button branches, and the assignments in the `search == 1` block (to 0) and the `search == 2` block (to 1). The comments above the button group, the one beside `reprodutor = 1`, and the one in the `search == 1` block also mention the old name, and they need the same rename so they don't point at a field that no longer exists. The numeric values and the order of statements must not change at all.

A test should pin down the cycle. Starting from 2, clicking moves the state to 0, then 1, then back to 2. After each click `reprodutor` should be 1, then 0, then 2. Search mode 1 should leave the button state at 0, and search mode 2 should leave it at 1, with `reprodutor` at 1 in both cases. Since behaviour is meant to be identical, running the same sequence before and after the rename and comparing the results is the best check.